Scanning an RFID card at the worker station should switch to the card's owner. It looks the card up by the worker-kind value, `RodzajPracownika.Pracownik`, which no longer matches how that enum's members are named. Card login must again resolve to regular, active workers.

When the card reader returns a non-empty `apdu`, the handler calls `Pracownik.Wczytaj_WgRFIDaktywny` with the three database handles, a null argument, the card bytes and a worker kind. It accepts the result only when exactly one worker matches. Zero or several matches leave the current worker in place. The kind passed is `RodzajPracownika.Pracownik`. The enums around this code are being renamed: roles become `Rola.Pracownik`, order statuses get new names, and printing settings now use `BrakObslugi`. So the kind for an ordinary worker is probably `RodzajPracownika.Normalny` now, and the old member name no longer fits.

The fix is to pass `RodzajPracownika.Normalny` and leave the single-match rule as it is. I also need to check that `Normalny` has the same meaning the old member had for the RFID query. A test should scan a card that belongs to one active regular worker and confirm that worker becomes current. A second test should confirm that an unknown card leaves the current worker unchanged.